The aura percentage check in LimitedAuraExecute is slightly off. Its random draw covers 0 to 100, and a draw of 0 is rejected, so a skill configured at 100% fails about one time in 101. A 100% setting should always succeed and 0% should never succeed, so configured chances match what designers expect. The comments describing this behaviour should be brought in line too.

Right now percentRandom returns UnityEngine.Random.Range(0, 101). With int bounds the upper bound is excluded, so the draw runs 0 to 100 inclusive, which is 101 outcomes. IsValidPercent then requires 0 < rnd && percent >= rnd, so a draw of 0 always fails. That makes 100% succeed only 100 times in 101, and each percent p succeeds p times in 101 instead of p in 100. The root cause is the lower bound. Moving it to 1 gives exactly 100 outcomes, 1 through 100, so percent >= rnd succeeds p times in 100. I could instead drop the 0 < rnd guard, but then a draw of 0 would let percent 0 pass, which would break the "0 never succeeds" rule. Fixing the range is the cleaner option. The guard becomes redundant but harmless, and it still protects against an out-of-range value.

The skill-phase path compares percentStatic against command.percent and does not use the random draw, so its logic stays as it is. Only the comment there that contrasts it with IsValidPercent needs updating, since a draw of 0 can no longer happen. The comments in IsValidPercent also need rewording. A test should check that 100 always passes, that 0 never passes, and that the draw stays within 1 to 100.